The slab-corner drawing and selection code still talks to an older extension type and its old member names. It reads the model, the drawing control, the active corner and the top and bottom reinforcement panels through those names, and it also uses an old geometry helper and an old contour-type name. Against the current extension, geometry library and contour types this code no longer builds. Clicking a corner must again save the previous corner's values, load the new corner into both panels and show its number. Drawing and nearest-node picking must behave as they did before.

Right now this class casts ThisExtension to v.ReinforcementExtension everywhere it needs something from the extension. It does so in the model property (theCurModel), in InitDrawing (GetDrawingControl) and in the selection handler. That handler reads and writes ActCorner through GetCornerTabControl() and pushes data through BottomReinfDesign and TopReinfDesign. The extension the add-in now runs on is SlabCornerAddIn.ReinfExtension, and other parts of the project already use it. The reinforcement dialog takes its data from GetSlabData() and redraws through InterfaceManager. Structure.SetLayout reads the corners from GetSlabData(). So this file is the one still tied to the old type, and the casts would fail or not compile.

The fix is to point every cast at SlabCornerAddIn.ReinfExtension and map each old member to its current one. theCurModel becomes SlabGeom. GetDrawingControl keeps its name. The active corner lives on the slab data, so GetCornerTabControl().ActCorner becomes GetSlabData().ActCorner. The bottom and top panels are DownReinfControl and UpReinfControl. I keep the pairing exact: Down goes with RnfPlacement.Down and Up with RnfPlacement.Up. The dialog comments say each panel writes only its own placement, Reinf2Down for the bottom and Reinf1Up for the top, so crossing these would quietly write one layer's values into the other. I could add a typed helper property to cut down the repeated casts. That is a bigger refactor than this retargeting needs, so I leave the casts inline and the control flow as it is.

The selection handler's order matters and stays the same. It first reads the old ActCorner and saves both panels into that corner. Only after that does it check for a null selection and return. So clearing the selection still saves the edits of the corner that was active until then. When a corner is selected, it sets ActCorner to CornerNumber - 1. It then loads both panels from the new index and calls SetNumber with the 1-based CornerNumber. That keeps the 0-based index and the 1-based display number apart.

Two outside names change with this. The nearest-node search used Geometry2.GeometryMath.Distance. The geometry code now lives under App.Geometry.GeometryMath, and the node class already uses Normalize, Scale, AngleBetween and Tolerance from there. So I call App.Geometry.GeometryMath.Distance with the same arrays. The firstRound and less-than comparisons stay as they are. In the contour drawing, the test matched EContourType.Main or EContourType.Internal. The contour type enum now seems to name that case Contour, so the condition becomes Main or Contour. The Special check and the DrawMe call with "InterContour" and _greyBrush stay unchanged. I still need to confirm that Contour really is the case Internal used to mean. If it is not, the wrong contours get the grey fill and the comment about openings filled white over the main fill stops matching what is drawn.

Other places probably need the same change. Any remaining code that casts to v.ReinforcementExtension, calls GetCornerTabControl, or uses BottomReinfDesign, TopReinfDesign or theCurModel should be found and moved over. The SlabGeom property on ReinfExtension must return the same model type this property is declared with. I should check that before relying on it.

For tests, the most useful checks are on the selection handler. Selecting corner 1 and then corner 2 should store the first panel edits under index 0 and load index 1. Down data must stay in Reinf2Down and Up data in Reinf1Up. Both panels should show number 2. Clearing the selection should still save the current corner. The nearest-node search should return the node closest to the clicked point. A drawing check should confirm that Main and Contour contours that are not Special get the grey fill.